When a secret is looked up by key and the key is not in the cached Key Vault dictionary, the lookup fails instead of reading the secret from the vault. This also happens before the cache has ever been loaded. Missing keys should fall back to a live vault fetch so callers still get the value.

Right now the method checks only whether keyVaultDictionary is non-null, and if it is, it indexes into it directly. The field starts out as an empty dictionary and is only replaced by GetKeyVaultAppConfig. That means the cache branch is taken even before any load. The fallback to KeyVaultManager.GetSecretByName never runs unless the field is null. Any key missing from the cache makes the indexer throw KeyNotFoundException. The surrounding catch then handles that exception in place of returning the secret.

I'll keep the null check as a guard and replace the indexer with TryGetValue. A null cache or a miss now goes through the same KeyVaultManager call. Pre-emptively loading the cache here would be broader than needed, and the fallback already covers the unloaded case.

Tests should pin down three cases:
- A cached key comes from the dictionary without a vault call.
- An absent key in a populated cache reaches the vault.
- An empty, never-loaded cache also reaches the vault.

The existing comment needs rewording to describe the fallback.